Clearing the log file flips the logging state. If logging was on, it ends up off after the clear. If it was off, it ends up on. Clearing should leave logging exactly as it was, so users don't silently lose logging or start it by accident.

The clear routine saves the current state in `closed` before it closes and recreates the file. After writing the header (title, version and the optional "Run on:" line), it closes `outL` and sets `logg` to false when `closed` is true. The path that does not close leaves the fresh file open with `logg` true. The bug is that `closed` is set to `logg`. So a user who had logging on gets it turned off, and a user who had it off finds it on. The comments repeat the same inverted intent.

The smallest fix is to set `closed` to `!logg`, so the close step runs only when logging was off. I'll keep the flag's name, since "closed" correctly means "the log was closed beforehand". I'll also rewrite both comments to match. A test should clear the log from each starting state and check that `logg` and whether `outL` is open both match what they were before, with and without `quiet`.